A local flag in the array task generator has an unclear, non-English name (`hetvert`). It records whether the generated array should contain a 2. It should get a descriptive English name so readers can follow the test-data setup. Behaviour must not change.

The generator builds an array of random integers from 2 to 5 with `ArrRandomInteger`. It then picks a coin-flip boolean with `Random(0, 1) == 0` and regenerates the array until "contains a 2" matches that boolean. This guarantees that both cases get exercised. The flag is called `hetvert`. That name is unclear and does not match the comment above it, which talks about whether the array will contain a 2. Renaming it to `hasTwo` makes the loop condition read like that comment.

This is a pure rename of a local variable. The declaration and its one use in the `while` condition both change, and nothing else refers to it. The random call, the regeneration loop, `pt.Data` and the expected result in `pt.Res` stay exactly as they are. The result is the sum after the last 2, or -1 when there is no 2. Any existing test should still pass unchanged. A useful check is that both branches still appear, with and without a 2.